Several test classes carry private copies of the same waiting helpers: one that polls a document's model space until the host has drawn into it, and one that polls a condition for up to 30 seconds. The copies are identical apart from failure messages, so fixes and tweaks drift between them. Each kind of wait should live in one place that all the tests share.

In this ventilation equipment view test, WaitForModelSpace is a private static copy. It sleeps 50 ms, runs the host's pending context work, opens the block table and model space, and collects the entity ids. It does this up to 400 times until the list is non-empty. TraceGraphicSymbolViewTests and LeadersAndSymbolsViewTests each have the same body. I make the LeadersAndSymbolsViewTests version internal and give it a summary. I also add an optional count parameter so callers that expect a specific number of entities can wait for exactly that. With count null, the loop condition is still "stop once anything appears", so existing callers behave as before. Here I delete the local copy and call LeadersAndSymbolsViewTests.WaitForModelSpace. The System.Threading using is then unused here and goes. I keep the shared helper in an existing test class rather than in a new utility class, because it touches StartedApplication and CadEnvironment, and that class already owns it.

The async condition waits are handled the same way. The WaitFor copies in the demo command tests move into a new internal static Poll class with Until, Whether and Value. All three use a 30 s timeout and a 50 ms delay. The specific failure messages become a generic "Timed out", which is an acceptable trade for one definition. Other files not covered here probably have more copies that still need a look. No new test is needed, since the existing tests exercise the helpers. What matters is that they still pass unchanged.